GameEntry.Sprite, like GameEntry.Demons and GameEntry.CoreGolden, is a private object that the code creates itself, not the sprite loader that lives in the scene with the game's other managers. Callers should reach the scene's own loader, so sprite loading uses the same instance and lifecycle as the rest of the game.

Right now SpriteLoader is a plain class. GameEntry.Sprite is a static property initialised once with new SpriteLoader(), so every caller shares an object that exists only in code. It has no place in the scene, no Unity lifecycle, and no entry in UGF's component registry. The other managers are scene components, and this one should be too. I make SpriteLoader derive from UnityGameFramework.Runtime.GameFrameworkComponent. I give it a parameterless constructor and one that takes a System.IntPtr and passes it to the base, which the runtime probably needs to wrap native instances. I could keep the static instance and wire it up by hand, but that still leaves two loaders, so I don't.

GameEntry.Sprite then reads the component from UGF's registry, which the component joins in its Awake. DemonsManager and CoreGoldenManager get the same treatment. One edge case: before Awake runs, or in a scene without the component, the lookup can return null. So DemonsManager's call into Sprite has to tolerate that rather than throw. Tests should check that GameEntry.Sprite returns the scene's component once it has woken, and that the DemonsManager path does nothing when it is absent.